Macros in a value, written as an attribute name in angle brackets such as <givenName>, are not resolved because the parser only recognises a closing form like </name>. Resolving an optional AD attribute also crashes when the grid cell holding the fallback value is empty.

The parser collects opening positions into indexOpen and closing positions into indexClose, then pairs them to pull out each attribute name. The closing pattern is \</([^\<\>]+)\>, so it only matches an explicit </name> tag. A plain <name> macro never produces a close position, and the two lists no longer line up. I'm changing the pattern to [^\<\>]\>, which matches any non-bracket character followed by >, so every simple macro gets a close position. The match index now points at the last character of the name, one before the >. I still need to check that the substring and length arithmetic that uses indexClose matches this offset. Adjacent or nested brackets are edge cases that a test should cover. It should resolve several <attr> macros in one string and confirm the exact names extracted.

In the ADOptional branch, when GetAttributeValue returns nothing and the grid has a column named after the attribute, the code calls row.Cells[ldapAttrName].Value.ToString(). That throws when the cell value is null. Concatenating Value + "" gives an empty string instead, so an empty cell becomes an empty value rather than an exception. A test should cover a row with a null cell in that column.